Stacks that the editor deploys to AWS carry no tags today. Anything that looks for LORVIBEX stacks by tag, including whether Fargate is enabled for them, cannot recognise a stack the editor deployed. Every stack deployed from the editor should be tagged as a LORVIBEX stack with Fargate enabled, so that other tooling and the AWS tests can find and tell apart these deployments.

The deploy command is built from the stack name and region in stackSettings.identifier. It runs "cloudformation deploy" with the stack name, the template file and CAPABILITY_NAMED_IAM and nothing else, so the stack gets no tags. I can add the tags as key=value pairs after "--tags" on the same command line, using Constant.LORVIBEX_TAG with its value and LORVIBEXAwsComponent.FARGATE_TAG with its enabled value. This keeps the template unchanged. Editing every template to declare the tags would mean more places to keep in step. The command is one concatenated string, so the tag keys and values must not contain spaces. I expect them to be plain constants, but I should confirm.

Both calls here pass EDITOR_DEPLOY as the last AwsCliCommand argument: the deploy and the "sts get-caller-identity" call in GetAwsAccount. I am dropping it from both, which probably matches an AwsCliCommand constructor taking only command, profile and region. I need to check any other callers that still pass it. A test against the moto_server that the CI run starts should deploy a stack and then confirm that describe-stacks reports both tags with the expected values. It should also confirm that a redeploy keeps them.